Type-check errors reported on any line after the first need to map back to the correct span of the script text when their region is converted to a character range. An error at end of input also needs to be described with a readable token name. Both matter because editors highlight errors and show messages using this information.

The test file already checks that a type-check error's `Region` carries the right start column on a single line. It does not check that `ConvertToRange` yields the right offsets once the error sits on a later line of a multi-line script. It also does not check what `TokenUtilities.GetTokenFriendlyName` returns for the end-of-file token. Both are probably used by editor integrations, so an off-by-one in the line-offset arithmetic, or a blank or numeric name for EOF, would slip through. Since no other code changes, I am pinning existing behaviour with tests rather than fixing anything.

For the range, I use "Age > 1\nName * 2" so the first line type-checks and the error lands on the second. I convert with "\n" as the line separator and assert that the inclusive substring from Start to Stop is exactly "Name * 2". Treating Stop as inclusive is the convention I'm asserting. For EOF, I build an Antlr `CommonToken` with `TokenConstants.Eof` and expect "<EOF>".